The patient manager's public method for spawning a patient is misspelled as `InstanstatiatePatient`, and a private helper in the answer generator is misspelled as `GeneraterRandomAnswer`. These typos make the code harder to read and search. The methods should carry correctly spelled names, with every caller still working.

In `IAction`, both branches of the answer handling destroy the current patient and then call `_patientManager.InstanstatiatePatient(_spawnPos.position, _spawnPos.rotation)` to bring in a new one. The name is a typo of "instantiate". It is easy to mistype and hard to find by search. I want the method in `PatientsManager` to read `InstantiatePatient`. I'm not adding a forwarding alias under the old name, since that would keep the misspelling alive. While I'm cleaning up names, I'll also fix the private `GeneraterRandomAnswer` in `AnswerGenerator` to `GenerateRandomAnswer`.

Because this is a straight rename of a public method, every call site has to change together or the build breaks. That means both calls here, plus the calls in `Timer`, `TimerManager`, `PatientSpawner` and the test in `GameTests`. Unity might invoke it by string, for example through `SendMessage` or an inspector event, so that probably still needs a check. Arguments and behaviour stay the same. The existing test only needs its call updated; it already checks that a respawned patient's symptoms match its disease.